Clean up getLogName, which builds the log file name prefix from a timestamp, the program version and the disc or image name. It declares a DateTime local that nothing reads and copies DateTime.Now into a one-use variable. The dead code should go without changing any generated name.

getLogName picks a format string, "yyyyMMddHHmmss", or "yyyyMMddHHmmssf" when isDVD is set. It then builds logNameHead from DateTime.Now, ProgramVersion and a name part. For a CDRom drive the name part is the volume label; otherwise it is the file name of sIsoPos. At the top it stores DateTime.Now in currentDateTime, which nothing reads. The CDRom branch also stores DateTime.Now in a local t and uses it once. The else branch already calls DateTime.Now.ToString inline.

I'll delete currentDateTime and inline t so both branches match. Each branch already reads the clock exactly once, so the timestamp is taken at the same point and names don't change. I won't hoist one shared timestamp to the top. That would move the clock read earlier than the DriveInfo lookup, which is a behaviour change I don't want here. The NoInlining attribute and the DriveInfo calls stay as they are. A test should check that the prefix still starts with a 14-digit timestamp, or 15 digits for DVDs, followed by the version.